The phone-look drawer refers to each saved setting (wallpaper, case, frame, theme, icon style, icon shape, charm) by typing the storage key out as a string each time it builds a picker grid or reads the current choice. The same keys are also known to the look class, which uses at least the charm key to decide when to swing the charm. If the two spellings ever drift, a choice saves somewhere nothing reads, or the charm stops reacting. The drawer and the look class should share one definition of each key, and existing saved choices must still load.

Right now every grid in the drawer gets its key as a literal, such as "phone.wall", "phone.case", "phone.frame", "phone.theme", "phone.ui", "phone.shape" and "phone.charm". The icon-shape grid also calls PhoneLook.Get("phone.ui", PhoneLook.UiStyles) so its previews use the icon style the player currently has. On the PhoneLook side, the setter writes the chosen id with Persistence.SetString(key, …), calls ApplyAll, and then compares key == KCharm to give the charm a kick. So the charm feedback only fires if the drawer passes exactly the string KCharm holds. That comparison is ordinal string equality, so a typo in the drawer fails without any error. The same goes for any key ApplyAll reads: a wrong literal would store a choice that is never applied.

The fix is to have PhoneLook expose one named key per table, alongside the KCharm it already has, and make the drawer use those names everywhere it now spells a key. That covers the seven Grid calls and the nested Get inside the shape previews. I could instead have Grid work out the key from the table it is handed, but that would tie grid layout to persistence and is a bigger change than needed. Shared named keys are the smallest step, and they match how PhoneLook already names the charm key.

The main edge case is save compatibility. The keys are persisted strings, so each named key must keep exactly the value the literal had. Otherwise players lose their wallpaper, case and other choices on the next launch. Their choices would not error. They would fall back through Get, which returns index 0 for any unknown id, so the loss would be quiet and easy to miss. I also need to search the rest of the project for other places that still spell these keys as literals and move them over too. While I'm in PhoneLook I'll remove the stray parenthesised codes from its comments. Their meaning is unclear and they say nothing the comment text doesn't already say.

A test should check, for each table, that picking an item in the drawer stores it under the same key PhoneLook reads back, so the choice survives a reload. It should check that picking a charm still triggers the kick. It should check that the shape previews follow the currently stored icon style. Finally, it should load values saved under the old literal keys and confirm they are still picked up.